Saving an employer obligation entry in the declaration editor (d_112, v2_30) always fails with the generic error, whatever obligation and budget code are chosen, so these rows cannot be entered at all. The OK and Cancel buttons also close the window on their own, so when saving fails the dialog disappears anyway and the user loses what they typed. Codes should be accepted whether they arrive bare or already prefixed. A failed save should leave the dialog open so the input can be fixed, and the buttons should not close it by themselves.

ReadFormData turns the text in Cod_oblig1 and txtIDBugetar2 into values of Str_A_cod_obligListSType and Str_A_codBugetarListSType with Enum.Parse. If the text does not already contain "_", it puts "_" in front of it, because the comments say the enum member names start with an underscore. The members of these enums start with "Item", though, so a string such as "_" plus a numeric code never matches a member name. Enum.Parse throws, and SaveData reports that as a generic error. So every save of this form fails, not only the rare odd input.

The fix is to use the real prefix. I swap "_" for "Item" in both the Contains test and the prepended string, for both fields, and update the two comments so they describe the "Item" prefix. I keep the same structure: accept text that already carries the prefix, and otherwise add it. That way, values that somewhere already use the full member name still parse. I considered a lookup table from codes to enum values, but these enums are probably produced from a schema and can be long, so matching the member naming rule is the smaller and more consistent change. I also keep Contains rather than changing it to StartsWith, so this change stays focused on the prefix.

The second problem is the buttons. btnOK2 has DialogResult set to OK and btnCancel2 has it set to Cancel. When the host is shown modally, WinForms closes it on either click before any save result is known, so a save that throws still dismisses the dialog. I set both to DialogResult.None. Closing then depends on whatever the click handlers do. Those handlers probably already call SaveData and set the result or close on success, but I still need to check them. If they rely on the button's automatic result, they must now set DialogResult or close the form explicitly after a good save or a cancel, or the dialog will never close.

Some edge cases remain. Empty text still makes parsing fail, which is expected when no obligation is selected, and the comment says so. A code whose text happens to contain "Item" somewhere other than at the start would be parsed as-is. That is unlikely for numeric codes, but worth knowing about.

Tests should check several things. A bare numeric obligation code and a bare budget code each parse to the matching "Item" member. Text that already starts with "Item" parses unchanged. Empty text still produces the error. On the UI side, a failed save must leave the dialog open, a successful save must close it with OK, and Cancel must close it without saving.